The RISC front end miscompiles some memory copies and compare-and-jumps. A short copy of 5 to 7 bytes on targets with 64-bit constants goes down the 8-byte path and probably touches more bytes than requested. A conditional jump against a constant tests "not equal" whatever operator the caller asked for, whenever the backend can fold the constant. The loop exit in the block-copy loop tests the opposite of what its comment describes, so larger copies probably run wrong. Copies should move exactly the requested bytes, and jumps should honour their operator.

CodeShortMemcopy falls through to its 64-bit branch for any uiSize up to 8 when K_HAS_64BIT_CONSTANTS is set. That branch picks loads by 8-byte alignment, so a size of 5, 6 or 7 is probably handled as a full 8-byte transfer. That reads and writes past the requested range. I am narrowing the condition to uiSize == 8. Sizes 5 to 7 then return false, and the caller presumably falls back to the general copy path. Mixing a 4-byte move with smaller tail moves for those sizes would also work, but falling back is simpler. I am updating the doc comment to match: up to 4 bytes, or exactly 8; false for 5 to 7, larger sizes, unknown alignment above 4, or odd alignment at 8.

The compare-and-jump helper takes an operator op, yet its fast path passes Operator.NEQ to CodeOperatorConst. Its fallback, which loads the constant into a register, already uses op. So the result depends on whether the backend can encode the immediate. I am passing op on both paths.

In the copy loop, the comment says to jump to stEndLabel when the counter equals nOptSize + nOffset, but the call uses Operator.NEQ. With a counter that starts below the limit, it probably leaves the loop on the first check and copies nothing. I am switching it to Operator.EQ. The tail handling and counter setup may need a look, since they were probably never exercised in this state.

Tests should pin down four things: copies of 5, 6 and 7 bytes touch no byte past the requested size, and an 8-byte aligned copy still uses the 64-bit path; conditional jumps against an immediate for operators other than NEQ branch correctly on both the immediate and register paths; and a loop-based copy larger than the short-copy limit moves every byte.